The comment above the TrackAd call in AdSystem_Nornemex gives AdAction.DISPLAY as its example of how the action is reported. The example should use a real AdAction value so that anyone reading it knows the exact string that reaches analytics.

In its call to TrackAd on the AnalyticsFacade, this method passes adType.ToString() and action.ToString(). Enum ToString yields the member name exactly as declared. The comment explains this with AdAction.DISPLAY becoming "DISPLAY". That example probably doesn't match how AdAction is actually declared. Someone writing dashboard queries from the comment could look for an upper-case "DISPLAY" and find nothing. I'll change the example to AdAction.Show producing "Show". I should still confirm in the enum that Show exists with that casing. I'm only fixing the comment, not renaming enum members or normalising case at the call site. Either of those would change the strings already being sent to analytics and break existing reports.

The rest of the comment stays as it is. It notes that this.ToString() gives "<GameObject name> (AdSystem_Nornemex)", so renaming the GameObject changes the reported system name. Behaviour doesn't change, so there's nothing new for a test to pin down. If there's an existing test asserting the strings sent by TrackAd, "Show" is the value it should expect.